The round (polar/smith) chart views no longer line up with the rest of the WinForms charting code. The cached graph circle is held and returned as a different type from the draw data the rendering engine works with. The view also declares its own axis-freeing hook, which clashes with the rest of the view hierarchy. Round views should build and render their circle and axes the same way the other views do.

Today `GetGraphCircle` keeps its result in the non-serialized field `m_circlePrimitive`. While `m_bCircleDirty` is false and the field is non-null, it returns that cached object and ignores its arguments. Otherwise it rebuilds, starting from the existing object held in `ss`. Both the field and the return type are `RenderPrimitive`, but the rest of the rendering code works with `ElvaRo.RenderingEngine.DrawData`. I am switching the field, the local and the return type to `DrawData`. I am writing the name fully qualified rather than relying on a using or alias, so there is no ambiguity in this namespace. Because the field is `[NonSerialized]`, serialization is not affected. Every caller of `GetGraphCircle` still needs a check that it accepts `DrawData`, and the rebuild path has to fill a `DrawData` correctly when `ss` is reused.

This view also declares an empty `internal virtual UnscreenAxes()`, which `SetControlSize` and other code here call. I am deleting that declaration. Those calls should then probably resolve to a single declaration higher in the view hierarchy, and `ViewPolar`'s override has to bind to it; I still need to confirm both. A test should pin three things. First, the circle object is reused while the cache is clean. Second, it is rebuilt after the dirty flag is set. Third, resizing a polar view still frees and rebuilds its axes.